The test helper that builds a controller action's URL gives the wrong path when an action overrides its controller's route with an app-rooted template such as "~/forecasts/v{version:apiVersion}/today". For that action with API version 1.0, it should return "/forecasts/v1/today", and a request to that URL should reach the action. Tests that target such actions currently cannot rely on the helper.

The helper already handles conventional routes, slugified names, versioned attribute routes such as WeatherForecastController.Get with "1.0", and OData routes. A template that begins with "~/" is different because it ignores the controller's route prefix. I suspect the helper joins the controller template and the action template in every case, so this kind of route probably ends up with the prefix in front or a leftover "~" in the path. I still need to read the template-combining code to confirm that.

The fix I want is to treat an action template starting with "~/" (and probably also a plain "/") as rooted: drop the controller prefix and the tilde. The {version:apiVersion} token should then go through the same substitution the versioned route uses, so "1.0" becomes "v1" and not "v1.0". That keeps the version handling in one place instead of adding a separate branch for rooted routes. To test it, I'll add a Today action to WeatherForecastController with that template. The test should check that the URL is exactly "/forecasts/v1/today" and that a GET on it returns "today". That second check proves the test host routes the URL to the action, not just that the string matches.